The financial statement print path compares against a print-pattern value that the StatementPrintPattern enum does not define, so the infrastructure project fails to build. It also carries using directives for namespaces that are gone. It needs to compile again so that full-detail statement printing keeps working.

The statement method loads the tree with GetStatementTreeAsync and builds a dictionary of StatementEntriesPageDto. It then branches on pattern == StatementPrintPattern.Detailed to flatten entries one level below each group. The enum member for the full-detail layout is CompleteDetails, so the comparison has to use that name. Adding a Detailed alias to the enum would also work, but it would leave two names for one layout. Renaming the reference is the smaller fix and keeps the flattening logic as it is.

The file also imports RetailPOS.Domain.Interfaces, RetailPOS.Infrastructure.Data and RetailPOS.Infrastructure.Helpers. Other service files in the project are dropping the same kind of stale imports, including RetailPOS.Infrastructure.Data, so I remove these three here as well. I still need to check that nothing else in this file uses a type from those namespaces. A test should confirm that the CompleteDetails pattern fills the entries for the nodes one level under each group, and that the other patterns leave the entries dictionary empty.